When settings are written to the meter over HTTP, the code posts the JSON body and then leaves without ever reading the meter's reply. A missing reply goes unnoticed. The write should wait for the meter's answer, and a reply that never arrives should surface as the usual write-timeout message.

Right now the write opens a StreamWriter on the request stream and writes the JSON. It then spins in a loop on sw.Close(), and on the first close that succeeds it sets req to Nothing and returns with Exit Sub. GetResponse is never called, so the request completes without the reply being read. The exchange is never confirmed, and a meter that accepts the body but never answers gives no sign. The enclosing Try already shows the "TIMEOUT IN SCRITTURA" box and exits for any exception, and I want the missing reply to end up there.

I don't want to add a second handler inside the close loop. Instead the first successful close becomes Exit Do. After the loop I call req.GetResponse() and close the reply straight away, since its body is not needed, and only then clear req. A reply that fails to come throws outside the inner Try, so the outer catch handles it. The close loop keeps retrying forever on failure, as it does today. A test should probably stand in for the meter with a loopback listener and check two cases. With a normal reply, no box appears. When the listener answers nothing, or answers late, only the timeout box appears.